Two tests in the DRM start-scene suite check less than they claim. The settings test reopens the menu in a fresh run and confirms that quality, sound-effects and voice values were saved, but it never checks that the quality control keeps stepping from the saved value. The update-prompt test answers "no" and then only reloads the Interface scene inside the same run, so it cannot tell a choice written to the player's home from one held in memory. Both should prove that the choices survive a real restart and keep working afterwards.

Today the settings test runs DRM once, changes quality to Low and moves the sliders. It then starts a second run with the same home, opens settings and only reads the tree. That shows qualityText reads "Low" after restart. It does not show the underlying quality index was restored. If only the label were restored while the index fell back to a default, the next press of qualityUp could jump to the wrong step and the test would still pass. So I extend the second run's script with "click qualityUp;tree". I cut the first tree section off at "click qualityUp" so the existing Low, 0.30 and 0.40 checks stay in that section, and I expect "Medium" after the click. Low to Medium only follows if stepping continues from the saved value.

The update-prompt test is weaker. It clicks "no", waits three frames, loads Interface again in the same process and checks that versionIndicator is present with no MessageBox. That passes even if the "don't ask again" choice only ever lived in memory. I split it into two launches that share a home from PlayerDriver.NewHome(). The first launch runs Menu, reads the tree, checks the indicator and the Romanian message text, then clicks no. The second launch starts against the same server URL with "wait 1;tree;click versionIndicator;click yes;frames 3". In its tree I assert the indicator is there and the MessageBox is not.

The tail of the test stays as it is but now runs against the second launch's output. Clicking the indicator and answering yes must still open the publisher's update URL and then quit, in that order. So turning the automatic prompt off keeps the manual path working. A 1-second wait is probably enough for the version check to settle, the same margin the settings test uses. Whether Between returns the text up to the end of the output when given no end marker still needs a check.